Several marshalled packet structs are incomplete. The item-trade struct has no slot number. The group-member info struct stops at position, with no UID, names, name-check, level, nano or condition data. Because of this, these packets are mis-sized or lose fields when they are read from or written to the wire. The structs should carry the full layout the protocol expects.

Right now sItemTrade ends at iInvenNum, and sPCGroupMemberInfo ends after iX, iY and iZ. Any packet that embeds them is therefore laid out shorter than the protocol defines. Unmarshalling would then shift every field that follows, and group member info arrives without a name, level or nano. These are sequential-layout structs, so the fields have to be appended in wire order with the exact marshal types. iSlotNum is an I4. iPCUID is an I8. szFirstName and szLastName are ByValTStr with sizes 9 and 17. iNameCheck, iLv, bNano and iConditionBitFlag are I4. Nano is an embedded sNano struct.

The same effort fills many empty request and reply structs in the other packet files. It also adjusts the character creation code to cast iNameCheck to sbyte. Any code that builds these two structs by hand probably needs a look, because the new fields must be set. A test should check Marshal.SizeOf for both structs against the expected packet sizes. It should also round-trip a member entry and confirm the names and nano survive.